In BleDevice_DeviceConnectChanged, the local variable that holds the BLE device is named `ant`. It reads like an ANT device, and that makes the disconnect handler easy to misread or confuse with the ANT paths. Give it a name that matches its type, with no change in behaviour.

The handler casts sender to BleDevice and stores it in a local called `ant`. If it is not connected and _connectChanged is set, it closes the device. It then compares it against BleRiding, BleSpeed, BleCadence and BleHeart to zero the matching readings and clear that slot. The logic is fine, but the name suggests the ANT side of this class. Someone maintaining both paths could plausibly copy or edit the wrong block because of it.

I'll rename the local to `ble` and update every use in this method: the null check, the IsConnect test, Close, and each reference comparison. This is a purely local rename. No fields, events or signatures change, so nothing outside the method needs to change. There is no new behaviour to test; it only needs to compile, and any existing disconnect handling should still clear the right sensor and zero its values.